When a tag notifies its subscribers, one subscriber whose handler throws stops the whole round. The subscribers after it never hear about the change, and the failing one may keep a stale sender reference. A single bad handler should get logged, and every other subscriber should still be notified.

In TagProperty.SendEvents the loop goes over this.subscribers. For each non-null entry it sets From to this.engineInfo, calls Set(), then sets From back to null, and after that does i++. If Set() throws, the exception leaves the loop at once. The subscribers with higher indexes are skipped. From is also left pointing at engineInfo, which breaks the comment's promise that the sender is readable only during the call. Whatever catch or caller sits above this loop still needs a look. Either way, one handler's failure should not affect the others.

I'll wrap the assignment and the Set() call in a try. The catch logs through Kernel.Helpers.Logger.Log at Error severity, prefixed with "TagProperty.SendEvents: ". The reset of From moves into a finally, so it runs whether the handler succeeds or throws. Because of the finally, a throwing handler should also have its From cleared. The existing i++ after the block stays as it is, so the loop moves on. A test should register three subscribers with the middle one throwing. It should check that the third one still gets Set(), that an error is logged, and that From is null on all of them afterwards.